The two array-resize buttons on this form are miswired. "Change Size" only reads the variable and displays its value, and it refuses L or A formats, so nothing is resized. "Change Size Zero" resizes the array to 100 instead of emptying it. Each button should do what its label says: one resizes to 100 elements, the other to zero.

Right now btnChangeSize_Click behaves like a value viewer. It rejects ICODE_B and ICODE_A with an "L or A, no operation" message. For other formats it allocates a 32 KB buffer, calls v_class.get_value, and hands the buffer to disp_data_item.disp_item_data. It never calls resize_array, and its locals s and var_size do nothing for resizing. Meanwhile btnChangeSizeZero_Click holds the real resize-to-100 logic. It sets new_asize to 100, so later array writes copy 400 bytes rather than 5000, and it logs an error if stat is negative. The handler bodies are effectively attached to the wrong buttons.

I'll move the resize-to-100 body, with its new_asize comment, into btnChangeSize_Click and drop the value-reading code from there. The display path probably belongs to a separate view button, so nothing is lost. btnChangeSizeZero_Click will call v_class.resize_array(0) with the same error check. One open question needs a look: the zero handler leaves new_asize unchanged, so a later array write may still use a stale size. A test should check three things: Change Size calls resize_array(100) and sets new_asize to 100, Change Size Zero calls resize_array(0), and a negative status writes the error log.